The horse tests cover the horse list's sort and filter, a card's simple view and lock, and selling. They do not cover the card detail screen opened from a card. Nothing checks that the detail shows the right horse, that its tabs switch, or that locking from the detail reaches the server and disables selling.

I want a test that covers these, so that a regression in the detail screen shows up. The list-sort test also has a leftover line that redirects console output to a file in /tmp, and that line should go.

The existing tests open the horse list with OpenList and pick a horse with Breeding, then tap into a card. None of them goes past the card into the HorseInformationDetail scene. I mean to reuse those two helpers, tap the HorseDetailItem, then btDetail, and wait on the scene. The labels fill in asynchronously, so I wait until horseBasicInfoTab/lblHorseName is non-empty. Then I check the name, the mother's name and the breeding count together as one tuple: ミドリノオウ, ミドリノハナ and 3.

Switching tabs is the awkward part. The tab buttons sit in the manager's private listMenu array, and they have no unique names to tap by. Reading that field by reflection from HorseInformationDetailManager.Instance is the most direct route, even if it is a little brittle. The screen probably animates in, so I let some frames pass before I tap tabs[3]. To confirm the pedigree tab took over, I check that horseBloodLineTab exists and that horseBasicInfoTab is gone. Checking both rules out a tap that did nothing.

For the lock I tap lockButton and poll the server's world for horse 31 until lock_temp is true. Only then do I assert that sellButton's UIButton is disabled, which ties the lock to the sell rule. Every condition I wait on uses RunUntil with a timeout, so a stall fails with a named reason instead of hanging.

The header comment should now list the card detail. In HorseListSortsAndFiltersAndKeepsTheChoice I remove the StreamWriter line that sends Console output to /tmp/jhorse-log.txt. It is debugging residue, and because it replaces the console for the whole process it can leak into other tests.